When the hub test helper wires an unset public component field that needs a component added, it can leave two children with the field's name. The component should sit on the one child named after the field, as in a real scene. The doc comment should also list the field types actually handled.

Today Wire walks the script's public fields. For a component-typed field it calls Kid<Transform>(script.gameObject, f.Name) once to try GetComponent, and, if that comes back null, calls Kid<Transform> a second time to AddComponent. If Kid creates a fresh child on each call, which it probably does, the field ends up pointing at a second, duplicate child, and an empty sibling with the same name is left behind. Lookups by name could then find the wrong one. The check for typeof(Transform) is also redundant, since Transform already satisfies typeof(Component).IsAssignableFrom.

I will call Kid once, keep the resulting Transform, and reuse it for both the GetComponent attempt and the AddComponent fallback. I will drop the separate Transform check and update the summary to say "component or GameObject field." The GameObject branch stays as it is. A test should wire a script with a component field whose type the bare child lacks, such as a MeshRenderer. It should assert that exactly one child carries the field's name and that the field holds that child's component. A Transform field should still resolve to the child's own transform.